The validation methods `IsVmaxTelemetryFileValid` and `IsAvamarFileValid` hand back their secondary result (the Symmetrix ID, or the error text) through a `ref` parameter. This makes callers pre-initialise a value that is never read. Make these results plain output values, so the signatures say what the methods actually do.

In the VMAX collector, each file in the first folder is checked with `mgr.IsVmaxTelemetryFileValid(fileEntry.FilePath, ref symId)`. Valid files are then grouped by the returned `symId`, and failures go into the INVALID FILES group. The Avamar path passes its secondary result the same way with `IsAvamarFileValid(item.FilePath, ref error)`, but it returns on any non-default status rather than grouping files. The caller's starting value is probably never read in either case, so `ref` misstates the contract. Switching to `out` makes the method responsible for assigning the value on every path. That includes the failure path, which I still need to confirm in the method bodies.

The method signatures in `TargetManager` and the VMAX manager have to change too. So does every other caller, and I still need to search for those. The comment that says symId is filled "through ref" must become "out". The local `var symId = ""` and `error = string.Empty` initialisers are no longer needed for compilation, but keeping them is harmless. A test should confirm that an invalid file still yields a defined value and still lands in the invalid group. It should also confirm that valid files with the same ID are still grouped once.